Two bugs in the id/title list collection. Inserting at an index equal to the count, including index 0 on an empty list, is silently ignored, so nothing can be appended through insert. Replacing an entity at an index leaves event wiring stale: the old entity stays subscribed and the new one never gets hooked up. Both should behave like a normal list.

InsertAt returns early whenever index >= Entities.Count. That rejects the one position past the last element that List.Insert accepts, which is exactly an append, and for an empty list it rejects every non-negative index. The comment even admits an insert into an empty list adds nothing. The guard should only skip indexes strictly greater than Count, so the check becomes index > Count. Negative indexes aren't handled by this guard either way; that stays as it is. After a now-allowed append, the existing maximum-id update still runs, which is what we want.

In the update-by-index path, the slot is overwritten directly. Nothing detaches the previous entity's handlers or attaches them to the new one. I'll take the current element, call RemoveEventHandlers on it (the signature takes a ref), assign the new entity, then call AddEventHandlers on it before OnEntityUpdated fires. Tests should cover inserting at Count on empty and non-empty lists. They should also check that after a replace, events from the old entity no longer reach the collection and events from the new one do.